The drawing code is hard to read because several variables have names that tell you nothing, or that actively mislead. The bound texture handle in the flush path, a fixed scale vector that is called a location, and the two shadow vertex colours are examples. The colour named blue holds (1,0,0,1) and the one named red holds (1,1,0,1), so the names do not match the values. The shader class has the same problem with its program and stage handles. I want every name to say what it holds or what it is for, and I want no change in rendering behaviour.

The flush routine reads the current texture's GL id into a local called crpt, using 0 when there is no texture. It then binds that id in each of the three quad cases before DrawArrays. The name gives no hint that it is a texture handle. In the rotated-sprite path, a Vector2 called loc is built as (1,1) and multiplied into a, b, c, d, tx and ty. The comment already explains that it is a fixed scale of one, so the transform reduces to a rotation about origin plus a move to pos. It is a scale, not a location. In the shadow path, blue is (1,0,0,1) and red is (1,1,0,1), which does not even match their colour names.

The shadow problem is the one most likely to mislead someone. Reading the loop, each edge becomes two triangles. The vertices at shadow.Positions plus origin always get blue, and the vertices pushed out by dir always get red. So what really separates the two values is their role, base versus extruded. The literal colour does not matter. I will call them baseColor and extrudedColor. I could name them after the RGBA values instead, red and yellow, but that keeps the reader thinking about hues. These values are probably read as data further down the pipeline rather than shown as colours, so role names say more. For the same reason textureId replaces crpt and scale replaces loc.

I considered removing scale altogether, since multiplying by one does nothing. I'm leaving the arithmetic alone. Keeping the term means the general rotate-scale-translate form stays visible, and it can be extended if a real scale is ever passed in. The job here is renaming, not rewriting the maths. The comment above it must be reworded too, because it currently refers to loc by name.

The shader class has the same kind of issue. The program handle is shdr and the two stage handles are zf and zv. I will rename them to program, fragmentShader and vertexShader. I will also rename the OutputShaderInfo parameter from shdr to shader, so that it does not look like the program field. The Dispose comment that explains the zero guard names shdr and needs updating. Usages of shdr later in that class, probably in binding the program and looking up uniform locations, must all change together. The compiler will flag any I miss, because the fields disappear. I still need to check that none of the new names clashes with an existing member or local. That would silently shadow it. This applies to program in Shader and to scale and textureId in the drawing methods.

No edge cases should change behaviour, because every value stays the same. The null-texture case still binds 0. The pCount indexing in the shadow loop is untouched, and so is the order in which base and extruded colours are assigned to each triangle's three vertices. What I must be careful about is keeping that assignment order exactly as it is when swapping names, because a transposed pair would quietly change the shadow gradient.

For verification, the project must build cleanly with no references left to the old identifiers. The most useful test is one that pins down output. It would render a textured quad, a rotated sprite and a shadow, then compare the results before and after the rename. If no pixel comparison is available, a check that the vertex and colour arrays filled by the shadow routine are identical for a fixed input would catch a mixed-up colour assignment.